When staking a catch point, the catch-point calculation currently overwrites the location of the design stake point it starts from. The original design point should keep its location, so later staking and reporting against it stay correct while the catch point is computed.

Right now the catch-point routine takes m_stakeoutPoint as it is. When that object is the same instance as UnadjustedStakeoutPoint, setting Location to NLLocation.GetInvalidLoc() and then writing the computed target onto it changes the design point itself. Anything that reads UnadjustedStakeoutPoint afterward probably sees an invalidated or shifted location. My fix is to check for reference identity first. If the two are the same, I give m_stakeoutPoint a new StakePoint that keeps the Name, and the calculation then writes only to that copy. I prefer this to snapshotting and restoring the location afterward, because an early return or exception could skip the restore. Only the Name is copied, so any other properties the point carries would need a look.

For the same reason, in case 0 of StakePoint the base call should get CatchPointStakeModel rather than the incoming dataModel. That property and its setup probably live elsewhere and need checking. A test should stake a catch point and then assert that UnadjustedStakeoutPoint.Location is unchanged and that the name carries over to the catch point.